Across the CSRedis provider, many small wrappers store a call's result in a throwaway local and then return that local on the next line. One of them is even misspelled (`reslnt`). The extra variables add noise without adding meaning. Clean this up so each of these methods returns its value directly, with no change to what any method returns or throws.

In the sorted-set code, `SortedSetRank`-style wrappers such as the `ZRank` and `ZRevRank` lambdas and the async `ZRevRankAsync` one assign the client result to `result` and return it right away. The score helpers do the same: the encrypt method builds `tempScore` from `score * tick + (9999999999999 - time)`, and `DecryptScore` puts `value / tick` into the misspelled `reslnt`. None of these locals is used more than once, so returning the expression directly keeps behaviour identical. The types are unchanged as well. The lambdas passed to `Do` still return the same nullable rank, and the score math stays in decimal.

The same pattern appears in the list pop, in the serializer's string-or-JSON conversion, and in the hash get and async keys. I'll inline those too, so the whole provider reads consistently. For `HKeysAsync` the awaited array has to be parenthesised before `.ToList()`. The existing comments stay where they are, including the note that `DecryptScore` keeps the time part as a fraction. Fixing that fraction would change behaviour, so it isn't part of this cleanup. Tests only need to confirm behaviour is unchanged: ranks are still null for a missing member or key, and encrypting then decrypting a score still gives the same fractional result as before.